The bridge model parsing code is hard to follow because local variable names don't match what they hold. A list of Specification elements is called bridgeParameters and then reused for the real BridgeParameter list. A single type attribute is read into a variable called types. Related helpers have the same problem, with names like m1, m1Message and obj. Rename them so they say what they hold. Parsing behaviour must not change.

Right now the parse routine declares one XmlNodeList named bridgeParameters. It fills it from GetElementsByTagName("Specification"), loops over it keeping the last match as Specification, then reassigns the same variable to the BridgeParameter elements. Anyone reading the first loop is misled into thinking it walks parameters. I'll give the Specification list its own variable, specifications, and declare a fresh bridgeParameters for the second lookup. That costs one extra local and makes each loop self-describing. Separately, the parameter parser reads the "type" attribute into a variable called types, which suggests a collection. It is a single string passed to Enum.Parse, so I'll call it type. Enum.Parse still throws when the attribute is missing or doesn't name a ParameterType.

None of this should change behaviour. Both lookups still search at any depth. The Specification loop still keeps the last element and leaves Specification null when there is none. Type still comes from the attribute, and OpenMode still starts at DEFAULT. The same cleanup belongs in the message-element helper (obj, m1, m1Message become message, messageElement, messageText), the script-name local (shellSuffix becomes scriptName), and the text node written for a parameter's value (valueText). Existing tests should pass unchanged. The cases worth keeping pinned are a document with several Specification elements, where the last one wins; nested BridgeParameter elements being collected; and an unknown type value throwing.